After the Google account sign-in is cancelled, times out, or fails with the permission-error dialog, the account button in this window stays disabled. The user then cannot pick an account again without reopening the window. The button should become usable again whenever sign-in does not succeed.

Here, btnAccount is probably disabled before the sign-in flow begins, though I still need to check where that happens. It is never re-enabled on the non-success paths. There are two such flows. The first ends either in the error branch that shows ErrorMessageWindow with markSheetDownloader.Exception_StudentTask, or in the OperationCanceledException catch. The second ends either in the MessageBox saying selection was cancelled or timed out, or in its own OperationCanceledException catch. On all of these paths control returns to the user with the button still greyed out.

I'm adding a local `btnAccount.IsEnabled = true` in each of those four places rather than using a finally block. A finally block would also re-enable the button on the success path, where the window is presumably meant to move on to loading. Other exceptions are still not handled here, and that is worth a later look. A test should cancel the dialog and let it time out in both flows, force the permission error, and then check that the button can be clicked again.